The monster spawnpoint scene widget does not compile because its save and load code refers to the protobuf message types under a DorneLix-qualified name. The widget needs to build again and keep saving and loading its group, sound, effect and point data unchanged.

SerializeData builds a DorneLix.telrelor.WidgetMonsterSpawnpoint, with a nested Point and a V3 for each point's position. DeserializeData casts its input to the same qualified type. Other widget files import telrelor directly, as in "using PB = telrelor;" and "using telrelor;", and the Destination widget writes telrelor.WidgetDestination. So the generated protobuf types probably live in a top-level telrelor namespace, and the DorneLix.telrelor prefix most likely points at nothing. This is part of a wider cleanup of broken usings and qualified names across the project.

The fix is to drop the DorneLix. prefix and write telrelor.WidgetMonsterSpawnpoint, its Point type and telrelor.V3. Inside DorneLix.Adam.SceneWidgets, C# looks up telrelor in the enclosing namespaces before the global one. That only stays correct if no DorneLix.*.telrelor namespace exists, which I still need to check. global::telrelor would be more defensive, but the plain form matches the sibling widgets. The field assignments stay as they are.

To test, build the project, then round-trip a spawnpoint widget through serialize and deserialize. The check should pin down that groupId, playSound, playEffect and every point position come back intact.